There is no test showing that a face's edge loops come back in order. Take a face with a hole in it: each loop it returns should list its edges so that every edge touches the next one, with the last wrapping round to the first, and the outer-loop query should return the boundary that spans the whole face. Callers rely on this ordering, and nothing currently guards against a regression.

The face-loop helpers, GeEdgeLoopsInOrder and GetOuterEdgeLoopsInOrder, are called on faces, but no test in this class exercises a face that has more than one wire. I want a face with a known inner and outer boundary. Cutting a 1 x 1 box that starts at (1.5, 1.5, -1) and is 3 tall out of a 4 x 4 x 1 box with BooleanOp gives exactly that. The top face is the one whose z bounds sit at 1 within a small tolerance. I get it by taking the single result shape from InputShapesResults and filtering GetAllFaces with the existing Bounds helper. That is probably more robust than depending on face order.

The test should pin down three things. There are two loops of four edges each. In each loop, consecutive edges share a vertex, including the wrap from the last edge back to the first, and I check that with IsSame on GetAllVertices. The outer loop has four edges and spans 4.0 in x. I don't assume which of the two loops comes first from GeEdgeLoopsInOrder, so the per-loop check is applied to both. The x extent is what separates the outer loop from the 1-wide hole. Nothing else needs to change for this test.